The TCP receiver treats every socket read as exactly one message. When a station sends two F2F2 frames back to back, the bytes arrive in one read and only one reply goes out. When one frame arrives split over two reads, the server replies to two broken pieces instead of one whole frame. Stations then resend, or data is lost. Each complete frame should be logged and answered on its own, whether frames are coalesced or fragmented. Non-F2F2 text messages such as "$005" should keep working as they do now.

Right now the per-client loop reads into a buffer, trims the ASCII text, logs it as "接收", passes the whole string to Answer and writes back whatever comes out. Nothing carries over between reads, so message boundaries follow TCP read boundaries. Two frames written in one call become one string, and a frame cut in two becomes two strings that are each invalid. That is the fault. The protocol handler itself is probably fine.

My fix is to keep a pending string per connection, append each trimmed read to it, and pull frames off the front until none is complete. An F2F2 frame carries its length: the four hex digits after the first eight characters give a word count, so the frame ends at 12 + words×4 characters. A frame may be followed by a "#" and a station code, so in that case I cut up to the next "*". If there are fewer than 12 characters, or the computed end is past what has arrived, I return nothing and wait for the next read. Anything not starting with F2F2 is taken whole, as now, so login text like "$005" is unchanged. After a cut I trim the leading whitespace from the rest. If the header isn't valid hex, I fall back to taking everything so the loop can't stall. I chose to parse the length header rather than split on a delimiter because F2F2 frames have no terminator of their own.

One edge case still needs a look: if "#" follows but the closing "*" hasn't arrived, IndexOf returns -1 and end becomes 0. That is treated as "no frame yet", which is what I want.

The test opens a raw TcpClient. It writes two frames in one call and expects 192 reply characters, which is two 96-character answers. Then it sends a third frame as 14 characters, a pause, and the rest, and expects one 96-character answer. Finally it checks that three YF_DATA_WAT rows land for the station. I'll also extend the login test so a second "$005" only updates login info and leaves the stored values alone.